The "Lingua" preference is stored and compared as bare integers, 1 for Italian and 2 for English, in game scripts and in tests alike. These magic numbers hide their meaning and invite mismatches. Language checks and test setups should refer to named languages instead.

Right now the Facebook tests set "Lingua" with literal values. CondividereIlGiocoDaVentiCrediti uses 2 to get the English post, and CondividereIlPunteggioPubblicaLUltimaPartita uses 1 for Italian. CondividiFB, and other scripts such as TutorialFinale, SchermataSconfitta and AcquistaAltro, compare against the same literals. Whether a test actually exercises the intended branch depends on a number nobody can read at a glance. I'm replacing the literals with a LANGUAGE enum, using ITALIAN and ENGLISH cast to int, at every read and write site.

Stored prefs must keep working, so ITALIAN has to stay 1 and ENGLISH has to stay 2. I keep the int cast because "Lingua" is stored with PlayerPrefs.SetInt and read with GetInt. The enum definition is where those values get pinned down, so that file needs a look. Behaviour must not change. The existing tests, for the twenty-credit share and for score sharing that posts the last match, should pass exactly as before, since their expectations don't move.